When I open a PLY file that the loader turns down, for example one with no vertices or with a face that points past the last vertex, "Open mesh" returns without loading it, but the mesh I was working on has already been wiped. A bad file should leave the current complex exactly as it was. The panel's "Version 0 / Version 1" radio pair also has to go: voxelizing should always use the standard version, with the Voxelize button spanning the row. The surrounding code in this file should be tidied as well, with no change in behaviour.

LoadMesh opens the file and returns false if that fails. Otherwise it calls ClearAll straight away, and only then reads the vertex and face elements into managed lists of positions and triangle corners. After ply_close it rejects the file if there are no vertices or if any corner is not below the vertex count. Because ClearAll has already run, a rejection leaves the caller with an emptied complex. The callback for OpenMesh then returns early without voxelizing, so the user's previous work is simply gone.

The fix is to move ClearAll after both checks. Nothing in the reading phase touches the complex: positions and corners go into lists, and the index arrays from ply_get_element are freed as we go. Deferring the clear changes nothing for a good file and keeps the old state for a bad one. The early return when the file cannot be opened already happens before ClearAll, so that path is unaffected. The corner check does the real work, and the uint cast means negative indices also count as out of range. Polygons with fewer than three corners add no triangles, and a face with a null index list is skipped. I'll replace corners.Exists with a plain loop that returns false, which keeps the order explicit: validate everything, then clear. I'll also update the summary to say a rejected file leaves the complex unchanged.

For the version choice, Voxelize currently takes a version argument and passes it to HandleVersion. The VoxelizeButton case derives that argument from the state of the Version0 radio button. I'll drop the parameter and always pass 0. I could keep the parameter and just hide the buttons, but then every caller, including the tests, would keep passing a meaningless value. Removing the radios means the Version0/Version1 constants go, and every later control index moves down by two, with Last becoming 25. The callback switch and SetControlsActive use the names, so they follow along. I still need to check that the Controls array and any other code indexing it by number agree with the new numbering. In the panel layout, the group and both round buttons disappear, and the Voxelize button moves to x 10 with width 310, matching Open mesh.

The drawing code checks twice whether an edge or a vertex has a shown coface, with two identical inline loops. I'll pull that into a small helper that takes the element and its dimension and returns false as soon as one valid, shown coface turns up. That is the same test as the old accumulation of co[k] < 0 || !Shown. The rest of the file is mechanical cleanup: explicit types instead of var, braces on single-line ifs and loops, and simple loops in place of AddRange over temporary arrays. None of it should change what gets drawn or loaded.

Callers outside this file need the two-argument Voxelize. The test helper that voxelizes a PLY does, and the cube test's HandleVersion(c, 1) check goes with the removed option. I'm leaving HandleVersion itself alone for now.

A test should load and voxelize a good mesh, then call LoadMesh on a file with an out-of-range face index. It should assert that the call returns false and that the cell counts in every dimension are unchanged. A second case should do the same with a file that has no vertices. The existing voxelization tests should still pass with the new signature.